Several source files in the SDK's Project namespace carry using directives and namespace aliases that nothing in them refers to. This clutters the headers, hides each file's real dependencies, and produces unused-import warnings. The wanted outcome is that only the imports each file needs remain, and the code still compiles and behaves the same.

This file imports Cyteza.Ets.Common.BusAccess, Cyteza.Ets.Common.ServiceInterfaces, Cyteza.Ets.Sdk.Project.Internal and Cyteza.Ets.Xml.ObjectModel.XmlSerializers.Common. As far as I can tell, nothing in the file uses a type from any of them. I will delete those four directives and leave the others alone: the Common, Hawk, ObjectModel and operation and strategy namespaces are plainly in use. Before I drop each namespace, I still need to confirm that no extension method or attribute relies on it. Unused-import hints can overlook those, and a build is the real check.

The same cleanup applies in sibling files. There, removing a using or alias can leave a short type name that is ambiguous or no longer resolves. In the collection file, the bare DomObject cast becomes Cyteza.Ets.ObjectModel.DomObject. The long Ets.Sdk.ObjectModel.UndoRedo.PropertyChangeUndoSupport name becomes just PropertyChangeUndoSupport. I still need to check that it resolves through the remaining imports. Behaviour stays the same, so no new test is needed. A clean build and the existing test suite are enough to show nothing changed.